A camera handler on the ground, for example when the camera is locked, has no way to stop a one-finger drag or a two-finger pinch that PinchAndDragInput is driving. The event system lets a drag handler cancel by clearing the pointer's pointerDrag, but this component ignores that and keeps passing drag and pinch events on. The gesture should stop as soon as a handler clears pointerDrag, so a locked camera does not move.

At present OnBeginDrag adds every pointer to _pointers and starts a drag or a pinch. OnDrag forwards to handler.OnPinch or handler.OnDrag for any pointer it receives. OnEndDrag removes the pointer and ends the gesture. The component never checks pointerDrag, so a handler that sets it to null to refuse the gesture has no effect. The tests also call the input directly, so the pointer's pointerDrag may not point at us to begin with. I set e.pointerDrag to gameObject in OnBeginDrag, which gives a null value a clear meaning. After each begin and each drag, a small DropCancelled step removes every pointer whose pointerDrag is null. If fewer than two pointers remain, it drops _pinch. I do this after calling the handler because that is when the handler gets its chance to clear the field.

Once a pointer is dropped, later OnDrag calls for it must be ignored, so OnDrag returns early for pointers not in _pointers. OnEndDrag should not fire end events for a gesture that was already cancelled, so it returns when Remove fails. One edge case is a pinch where only one finger is cancelled: _pinch is cleared and the other finger stays in the list. Its drags then go to handler.OnDrag, which seems acceptable, but it deserves a look. The test should pin down that a locked camera clears first.pointerDrag during OnDrag and that the camera's localPosition does not change.